The battle and scout report screen no longer builds against the current report list item code. The report-type values it uses to pick the battle and scout widget pools do not match what that enum now declares. The file also imports namespaces it does not use, and those may no longer resolve. This is part of a wider cleanup across the client. Until this file compiles, the client will not build. The report screen should keep showing the same battle and scout pages, with unread counts and commander atlas clearing working as they do now.

BattleScoutReportView holds a reportTypes array of widget pools. It indexes that array by casting ReportListItem.ReportType to int, and it does so in three places. The first clears the commander atlas on each battle item, with a cast that assumes every item in the battle pool is a BattleReportListItem. The second fills battle report widgets and resets _unreadAttackCount and _unreadDefenseCount. The third fills scout widgets and resets _unreadScoutCount. All three use the old BATTLE and SCOUT member names, and the enum's member names have changed, so the file fails to compile. The imports of Belvevik.Shared.Game.GUI and Belvevik.Kotr.Services.API are unused here. The same kind of cleanup is happening in sibling files.

I will keep the fix small: point each lookup at the matching renamed member and drop the two unused usings. I will not reshape the pool storage into a dictionary or per-type fields, because that would widen the change for no gain. One thing I still need to check is that the renamed members keep the same ordinals as before. The int cast only picks the right pool if the enum order still lines up with the order in which reportTypes is built. If the order has shifted, the battle-only cast to BattleReportListItem would throw when it hits a scout item.

Every loop runs j up to REPORTS_PER_PAGE, so each pool must still hold at least that many items. To test this, the build must succeed. Beyond that, a check should confirm that battle reports land in the battle pool and scout reports in the scout pool, and that the commander atlas clearing does not fail on the cast. The unread counters should still start from zero on each refresh.